On Mono, the options dialog misbehaves. Enum drop-downs list raw enum names instead of their display names. Opening a modal dialog disables the form, and that pushes false back into the model's "enabled" settings, so controls end up disabled for good. The dialog should show readable labels and keep the model's enabled flags intact.

This extension binds a ComboBox to an enum property. It fills DataSource with Enum.GetValues before binding SelectedValue, then binds Enabled with DataSourceUpdateMode.OnPropertyChanged when enableMember is given. Under Mono the ComboBox formats items with ToString and never consults the enum's TypeConverter, so display names are lost. Separately, Mono raises EnabledChanged on child controls when a modal dialog disables the form, and with two-way binding that writes false into the model. I'll hook Format to call TypeDescriptor.GetConverter(...).ConvertToString on each ListItem. Enabled only needs to flow from model to control, so DataSourceUpdateMode.Never is the right fix. Filtering the events would be fragile.

The sibling extension has the same Enabled binding and needs the identical change. The dialog also needs bindings to re-read values when the model changes. A test should check that the combo text matches the converter output. It should also confirm that showing a modal dialog leaves the bound enable property unchanged.